When this load path runs more than once, each reload adds another DpiChanged handler to the main window and replaces the GDI bitmap in Map without freeing the old one. DPI changes then get handled repeatedly and bitmaps pile up. A reload should leave exactly one handler and one live bitmap.

Right now the load code calls InitMacro, then subscribes MainWindow_DpiChanged to Application.Current.MainWindow.DpiChanged. It copies the WPF image into a new GDI bitmap, unlocks the bits and assigns that bitmap to Map. None of this checks whether an earlier load already ran. A repeated load, probably from Loaded firing again, stacks a second handler and orphans the previous bitmap. That bitmap holds unmanaged memory until the finalizer gets to it, if it ever does.

I want to unsubscribe just before subscribing. Removing a handler that was never attached does nothing, so the first load behaves as it does today. This is cheaper than keeping a flag. For the bitmap, I dispose the old Map after the new one is fully built and unlocked, then assign it. The null-conditional covers the first load. If copying fails, the exception path leaves the old Map in place. I need to check that nothing else keeps a reference to the old Map, because it would break once disposed. G_Loaded has the same issue with its CheckBox Click handlers, so those get the same unsubscribe-then-subscribe fix. A test should run the load twice and check that a DPI change calls the handler once and that the first bitmap is disposed.